The helper that formats numbers with a fixed count of fraction digits should name its digit-count argument `fractionDigits` rather than `decimals`, which is easy to confuse with the decimal type. The impedance export still passes `decimals:` by name, so it must follow the new name and keep writing exactly the same XML values as today.

The impedance XML builder calls TypeConverter.ToFractionString three times with a named `decimals:` argument. Pressure at maximum compliance gets 0 digits. The reflex point Time is converted from milliseconds to seconds and gets 3 digits. SignalLevel in ImpedanceMeasurementCondition gets 1 digit. Because the calls use named arguments, they stop compiling once the helper's parameter is renamed to `fractionDigits`. I only need to change the argument name in each call. The values, digit counts and the divide by 1000.0 stay as they are.

I could pass the digit count by position and so avoid the name altogether. I keep named arguments because a bare 0, 3 or 1 says little at the call site, and the new name explains better what the number means. Other callers of ToFractionString in the project probably pass `decimals:` too and still need a look. A test should pin the text the export writes: Pressure with no fraction, Time with three fraction digits in seconds, and SignalLevel with one. That shows the rename leaves the output unchanged.